Each flow class in AcciseAuto has a `PreparaNomeFlusso` method that keeps the same two-digit sequence number under a different local name. In this file it is `numeroDocumento`, and elsewhere it is `NumeroProgressivo`, `Prog`, `NumeroEsitoEAD` or `ProgMax`. `numeroDocumento` is misleading here: the value is the file's sequence number in the name, not a document number. The local should carry one descriptive name in every class, so the methods read alike and can be compared side by side. The file names produced must not change.

Here `PreparaNomeFlusso` tries sequence numbers 1 through 98 (the comment says 01 to 98). For each one it builds CodiceUA plus the MMdd date plus ESTENSIONE_INVIO plus the two-digit number, and it takes the first name not already in CartellaDestinazione. The chosen number goes into `numeroDocumento`. That value then supplies the two digits in the reply and outcome names, such as "ABCD0305.D01.p7m" and "ABCD0305.J01.p7m". The name suggests a document identifier, but the value is only a file progressive. Other classes call the same value something different again, so readers have to map names in their heads.

I am renaming the local to `NumeroProgressivoFile` and using that name in every sibling `PreparaNomeFlusso`. I also considered pulling the shared naming logic into a common helper, since the methods are nearly identical. That would be a bigger refactor, though. At least one variant parses the number out of the extension with `Substring(2, 2)` instead of probing files, so the methods are not interchangeable. A plain rename keeps behaviour identical and leaves that unification for later. In the sibling that declares a string named `FileTrovato` inside the loop, I am also renaming it to `NomeFileDaVerificare`, because it holds a candidate name, not a found file.

Since it is a local, nothing outside the method can depend on the name. It is used only in the assignment inside the loop and in the two concatenations. Its default stays 0, so the "00" outcome when no free name is found is unchanged. A test should fix the exact reply and outcome names for a given date and folder state, for example with the first slot free and with 01 taken. The expected result is that the current outputs stay the same after the rename.